The six methods on SearchForm that add and remove handlers for the search, next and previous requests are hard to read. Each one runs a retry loop, but its local variables carry names like eventHandler, eventHandler2 and value2 that say nothing about what they hold. That makes the loop's logic hard to check and easy to get wrong when someone edits it. I want these methods to read clearly, so a reviewer can see at a glance which value is expected, which is current and which is the replacement. Their behaviour must stay exactly the same.

Each of AddSearchRequested, RemoveSearchRequested, AddNextRequested, RemoveNextRequested, AddPreviousRequested and RemovePreviousRequested does the same thing. It reads the backing field, such as _searchRequested, into a local. It then loops: it builds a new delegate with Delegate.Combine or Delegate.Remove and tries to install it with Interlocked.CompareExchange against the value it started from. If the value CompareExchange returns differs from that starting value, another thread changed the field in the meantime, so the loop goes round again using the fresh value. This is the standard lock-free way to update an event's invocation list.

The problem is only the naming. The locals are eventHandler, eventHandler2 and value2, and it is unclear why they were called that. Nothing in the names shows that one is the snapshot the swap expects, one is whatever the field actually held, and one is the candidate new list. Because the loop's correctness depends on comparing exactly the right two of these, a reader has to trace every assignment to confirm the exit condition is right. With six near-identical copies, a slip in any one of them would be easy to miss.

I'm going to rename them by role. The snapshot becomes expected, the value read back from the field becomes current, and the combined or reduced delegate becomes updated. The loop then reads naturally: set expected from current, compute updated from expected, swap updated in if the field still equals expected, and repeat while current differs from expected. I'll apply the same names in all six methods so they stay visibly parallel.

The code suggests another option: fold the six copies into one helper that takes the field by ref and a combine-or-remove function, or turn these into ordinary field-like events. Either would remove the duplication. But both change the public surface or the call shape, and they need more care around the ref parameter and around any callers that use these Add/Remove methods by name. The goal here is readability with zero behavioural risk, so I'm keeping every method signature, every field and the exact sequence of operations. That includes the CompareExchange arguments and the != test that ends the loop. Only the local identifiers change.

The edge cases are the ones the loop already handles, and they must keep working. The field may start as null, and Delegate.Combine accepts that. Delegate.Remove may give back null when the last handler is removed, or the same list when the handler was never subscribed. Because I'm not touching any expression other than the names, these paths behave as before. Nothing else in the project should need editing, since no signature or field name changes. It is still worth a quick search for any reflection or documentation that refers to the old local names, though that is unlikely.

A test should pin down behaviour so the rename can be shown to be neutral. For each of the three request kinds, it should add a handler, raise the event, and confirm the handler runs. Then it should remove the handler and confirm it no longer runs. It should also add two handlers and remove one, checking the other still fires. Removing a handler that was never added should leave the list intact. If the project has any concurrency test for these methods, it should keep passing unchanged.